Several spots in the game scripts use throwaway local and field names such as script, script2, m and pos. These make the enemy-spawning and material code harder to read and maintain. The names should say what each variable holds, and behaviour must not change.

In the enemy-spawning method, the game manager instantiates enemyPrefab. It takes the Enemy component from child 0 and the EnemyRails component from child 1, and stores them in locals called script and script2. Nothing is broken here. The trouble is that the names hide which child is the enemy and which is the rails, so anyone reading has to decode GetChild indices. I am renaming them to enemy and rails. The calls stay exactly as they are: setting gameManager, StartEnemy with center, 2.0f * pos - center and finalT, and GenerateEnemyRails with center, pos and originalOri.

I am keeping the GetChild lookups as they are. Swapping them for serialized references or a different lookup would change how the prefab is wired, and that is outside a naming cleanup. Because these are plain local renames, no other code refers to them. The same pass renames EnemyRails.Update's pos to enemyPosition and ChrysalisPlayer's private field m to material. Since that field is private, no other class can depend on it. I still need to check that the new material name doesn't shadow or clash with anything else in that class. I am adding no new tests. The useful check is that the project compiles and that spawned enemies and rails behave the same as before.